The main window's Tools menu has no way to open the translator table editor. Users cannot view or edit how the translator and its child devices map to loop addresses, and cannot auto-fill or clear that table. Add a Tools menu entry labelled "Translator table..." that opens the editor. The entry should be available only when the loaded system has a translator.

Right now the Tools menu has a single entry, for remote associations. It opens RemoteAssociationsForm as a modal dialog, and its Enabled state is updated in the page refresh from SagittariusSystem.Instance.IsLoaded. The translator table form exists, but nothing in the main window opens it.

I'll follow the same pattern. I add a second item to the Tools dropdown that creates a TranslatorTableForm inside a using block and shows it with ShowDialog(this). I expose it as a public TranslatorTableMenuItem property next to RemoteAssociationsMenuItem. For enabling, IsLoaded is not the right condition. The rows the form builds take the translator's name and comment from SagittariusSystem.Instance.Translator, so a loaded project with no translator would probably fail when the form opens. The item should be enabled only when Translator is not null, and the same refresh that updates the other menu item should set it. That makes refresh the only place where its state changes, so it probably starts enabled until the first refresh, like RemoteAssociationsMenuItem. The label stays a literal string for now; moving it into the Menus resources needs a look. A test should load a project that has a translator, trigger a refresh, and check that the item is enabled. It should also check that the item is disabled when no translator is present.